Hit-testing in the custom borderless window misbehaves on monitors left of the primary screen, where screen x is negative. Closing a modeless form also does not reliably run its dispose cleanup. Both should work on every monitor and every time the form is set up.

In the WM_NCHITTEST handling of WndProc, x is taken as the low 16 bits of LParam masked with 0xFFFF. That treats the value as unsigned, so a negative screen x becomes a large positive number, and PointToClient gives a wrong client point. y is already fine, because an arithmetic right shift of the int keeps its sign. Casting the masked value to short restores the sign. I prefer this over changing the y expression or reaching for a helper elsewhere, because it is the smallest change. A test should send a hit-test message with a negative x, such as a window on a left-hand monitor, and check that the resize and drag areas resolve correctly.

The closeLabel_MouseClick comment says the Disposed handler runs when the first Initialize set it. So on other setup paths, BaseSolvaza_Disposed is probably never attached, and the cleanup after closing is skipped. I will subscribe Disposed in Initialize just before ResumeLayout, after the titleTimer block. I will update the comment to match. I still need to check whether Initialize can run more than once on the same instance. If it can, the handler would be attached twice, and I also need to check for any existing subscription elsewhere.